In the loot value calculator, two methods look up an item's configured override into a variable named `ov`. The name says nothing, and the code is harder to read than it needs to be. The local should have a descriptive name so the override handling is obvious to readers. Behavior must not change.

Two methods in the calculator follow the same pattern. They start from the item's own iLevel and Slot, then look in Options.Overrides for the first entry whose id matches item.ID. If one is found, its iLevel and Slot replace the item's values before the level value is computed from Options.iLevelBase and Options.iLevelTierDifference. The first method also fetches slot weights for the raider. In both methods the matched override sits in a local called `ov`, which a reader has to decode. I'll rename it to `lootOverride` in both places. That matches the domain (these are loot overrides keyed by item id) and reads clearly.

This is a pure rename of locals. The lookup, the null check and the two assignments stay identical, so no other files need to change. I'll keep the same name in both methods so they stay visibly parallel, and I'll leave the existing `if(` spacing in the second method alone to keep the change minimal. Existing tests that cover overridden versus non-overridden items should still pass untouched, and I don't need new ones.